On the placed screen, a visitor can start the video by using it, but the screen's sound does not start that way. The screen's audio should follow the same interaction rule as its video, so that using the screen plays both picture and sound.

The scene builder sets up the screen entity. It gives the VideoContent `controlOptions` with `PlayByInteracting = true`, wires up the renderer and the UniversalMediaPlayer, and then adds a bare AudioContent. That AudioContent keeps its default control options, so it probably does not respond to a visitor's use. The video plays when the screen is used, but the sound attached to it stays silent.

The simplest fix is to give the AudioContent the same options when it is added, by assigning `video.controlOptions` to it. I could build a second ContentControlsOptions with the same flag instead. Sharing one options object keeps the two in step if the screen's play rule ever changes. I still need to check whether anything mutates these options per component, because that would make sharing unsafe. The room test should place a screen that has an AudioContent with a local sound URL. It should then check that using the screen plays both the video and the sound.